The restart launcher returns a bare magic number, -1101, when the target executable is missing or starting it throws. Other entry points hard-code the same value. The failure exit code should come from one shared, named definition, so callers and readers interpret it consistently and it cannot drift.

In this launcher there are two failure paths that return the literal -1101. One is when FileEx.Exists reports the file missing, which logs "Ne postoji" plus fileName. The other is the final return after an exception is caught and logged by LogException. The same literal also goes into Environment.ExitCode in the Pelneto.Core unhandled-exception handler and in the ElmeNex error path. Nothing ties these copies together, so one could change without the others. I'll use the shared CytaviaExitStatus enum from Pelneto.Core, cast to int because the method returns an int, and add the using directive. A local constant would only move the duplication into this file.

The cast must produce exactly -1101 so existing callers and scripts keep working. A test should pin CytaviaExitStatus.Exception to -1101. It should also check that a missing file and a thrown start both return that value. The comment that mentions -1101 still holds, but it may be worth rewording to name the status.